Two tests in this fixture, BrowseReplacesThePresentationsPowerPointFileWhichTheSaveReconverts and AudioQualityChangeReconvertsAndTheSlidesStay, each open with the same four-step setup. It clears user data, starts Main, imports a three-slide Deck.pptx through the Import window, and waits until three slide thumbnails appear. The copies make the tests harder to read, and any future change to that setup has to be made in both places. I want the setup written once and shared, with each test's behaviour left exactly as it is.

Both tests currently start with the same block. It calls Harness.ClearUserData, then Harness.StartMain. It runs ImportTests.StartImport on ImportTests.ImportWindow() with a pptx built by ImportTests.MakePptx("Deck.pptx", "One", "Two", "Three"). It then waits with Harness.WaitUntil until slidesFlowLayoutPanel on Main holds three controls. Only after that do the tests differ. One browses to Other.pptx inside a Windows scope, and the other sets audioQualityComboBox to "High" and saves. The shared block is pure precondition, so it is a natural candidate for a helper.

I will add a private static helper next to the existing ones, alongside Field<T> and the method that returns a location. It returns the Main instance, because both tests need that handle right away. The helper must keep the wait on three slides. Otherwise a test could act before the import finishes, and that would add timing flakiness. I am choosing a plain static helper over xUnit constructor setup or a class fixture. Not every test in this class starts from an imported deck, and shared fixture state would not fit tests that clear user data and launch their own Main. Other tests here may have the same preamble. That still needs a look, but I will only convert the two I am sure match exactly.

No production code changes, and there is no new behaviour to test. The check is that both tests still pass unchanged. In particular, the browse test must still see Other.pptx replace the deck, and the audio-quality test must still keep its three slides after the reconvert. A short doc comment on the helper will say that it starts from an empty library and imports Deck.pptx with three slides.